Building a group of sheets from a selection that includes a chart sheet is not handled properly. The command should refuse, tell the user "Nie stworzono grupy arkuszy.", and leave the workbook unchanged, so a chart in the selection cannot leave a broken or partial group.

pMakeGroupOfSheets works on the selected sheets and probably assumes they are all worksheets. A chart sheet (added with Type -4109) lacks worksheet members, so the routine probably either errors partway or builds a group that the hide, show and ungroup buttons cannot handle. I want to check for a non-worksheet in the selection before anything is created or hidden, then show "Nie stworzono grupy arkuszy." and stop. Checking up front keeps the workbook clean. Catching the failure midway would leave half-built state to undo, and quietly dropping the chart from the group would surprise the user.

In the existing menu test, I add a chart sheet, select it together with loSecond, and run the command. The test should check that the last dialog holds that message and that the sheet count is 4, so nothing was added. Because the chart sheet stays in the workbook, the final count after the later group is removed rises from 3 to 4. The normal grouping of Sheet1 and loSecond must still work afterwards.